The AES-256 security handler's ChangeGroup takes the U, OE, O, UE and Perms entries in an interleaved order that doesn't pair each password entry with its encrypted-key entry. This makes callers easy to get wrong. The order should read U, UE, O, OE, Perms, so each password hash sits next to its key.

Right now ChangeGroup in PdfAesSecurityHandler takes (isUser, u, oe, o, ue, perms). U's companion is UE and O's companion is OE, but the owner key sits between u and o. Every argument after isUser is a byte[], so the compiler can't catch a swap. The tests pass them positionally. A call written in the natural U/UE/O/OE order would hand the wrong arrays to the method and only fail at decryption time. I'm reordering the parameters to (isUser, u, ue, o, oe, perms) and moving the XML param docs to match. The body refers to the parameters by name, so only the signature changes. I prefer this to adding named arguments at each call site because it fixes the shape of the method for every future caller.

Since the method is internal, I need to find every caller in the project, not just these tests, and reorder their arguments to match. A caller I miss will still compile but will mix up the keys. The tests should show that the user path still yields UncheckFile of -3904 and decrypts to Plain. They should also show that the owner-password reader, going through DetachStream and then ChangeGroup with false, still decrypts the same cipher.